The Limpich scripts and their neighbours carry a lot of redundant casting and lookups: notification payloads cast through `int` before becoming `AbilityType`, `transform.Find(...)` results followed by `.transform`, a sender cast to `UnityEngine.Object` just to read its name, and loaded prefabs cast before being instantiated. This noise makes the ability and selection code harder to read and review. It should read plainly while behaving exactly as it does now.

In `Limpich`, the `Awake`-style setup calls `transform.Find("frontCheck").transform` and the same for the other check points. `Find` already returns a `Transform`, and a Transform's `.transform` is itself, so the extra hop adds nothing. The ability handler converts its payload with `(AbilityType)((int)notify)` in three places. The CLR lets a boxed enum unbox to its underlying type and the reverse, so a direct `(AbilityType)notify` yields the same value. `DeSelectLimpich` casts `notify.sender` to `UnityEngine.Object` only to read `.name`. The sender is probably already typed as a Unity object, so the name is reachable directly. I still need to confirm that in the `Notification` class before dropping the cast.

I am making the same cleanup everywhere the pattern shows up rather than adding a helper for reading the payload, because the direct cast is already the simplest form. In `LimpichController`, `SetAbility` already computes `type`, so its posts reuse that. `_inputCollider` is used as a `Transform`, so its `.transform` goes too. `TutorialController` gets the same payload fix, and its `Resources.Load` results no longer need a `(GameObject)` cast before `Instantiate(...) as GameObject`. A check should confirm that picking the same ability twice still posts `LimpichUseAbility` only once, that the select sprite still toggles, and that the check points still resolve.